The touch handling and the initial scroll positioning in MisScroller are cluttered with throwaway locals: three separate Touch copies of the same first touch, and a temporary integer for the canvas offset. This makes the Update logic harder to read and maintain. The goal is tidier code with exactly the same scrolling behaviour.

Right now, whenever Input.touchCount is above zero, the update code fetches Input.GetTouch(0) into touch1, touch2 and touch3. Each one is used for a single phase check: Began sets statetype to 1 and rate to 16, Moved adds deltaPosition.x times 8 to hors, and Ended or Canceled sets rate to 16. The Moved and Canceled branches already call Input.GetTouch(0) inline, so the file mixes both styles. All three locals read the same touch index within the same frame, so they add nothing. I'll check each phase directly on Input.GetTouch(0) and keep the three independent ifs rather than merging them into an else-if chain, so control flow stays identical.

In the startup code, misid is the "missionid" PlayerPrefs value minus 4. When it is positive, wv holds -(misid*160), an int that is then converted to float inside the Vector2. Putting the expression straight into the Vector2 constructor gives the same value and the same implicit conversion. No other code has to change. A quick check should confirm three things: a tap or drag still scrolls, release still eases, and a saved missionid above 4 still offsets misscvs the same way.